The iFly 737 aircraft code has three problems. First, it defines the WaitForAction countdown twice, which clashes with the copy in IFLY_B737.2.cs that the callers rely on. Second, its FlowAndChecklistActions does nothing for any step except "ADIRS", so almost every flow and checklist item is silently dropped. Third, the Airspeed line in its profile options uses a comma where a semicolon belongs, so that switch is read wrongly.

The goal is for the iFly code to build cleanly and for every step to reach the real handler. Calls without an explicit mode should perform the step, as they already do for the other aircraft.

This part of IFLY_B737 carries its own WaitForAction: a countdown in the alerts box of Page_CheckLstFlows.CurrentInstance that polls LVars or engine N2 once per second. The callers use the one in IFLY_B737.2.cs, so this copy only gets in the way of that definition. I want it out of the build, but I don't want to lose it, because its polling cases are a useful reference. Wrapping it in #if false, with a comment that names the file holding the live version, does both. Deleting it would lose the reference, and renaming it would leave dead code that still compiles and that nobody calls.

FlowAndChecklistActions today only switches on the system name. "ADIRS" requests the GSX "UNLOAD CARGO" and "PUSHBACK" operations with three-second pauses, and everything else returns at once as a completed task. That is why iFly steps appear to run but change nothing. The real per-item work belongs in SendACARSCommand, which I'm treating as the full handler despite its unclear name. I'll await it with the same system, value and flowChk before the switch, so ADIRS keeps its GSX extras and they now come after the main handling. I still need to confirm that SendACARSCommand takes a string, a string and an int and returns a Task. I also need to check how it treats flowChk 2, the check mode, so that checks don't end up performing actions.

I'm giving flowChk a default of 1, matching the signature change on the other aircraft. Callers that pass only system and value then perform the step. Any caller that passes an explicit mode is unaffected.

In WriteProfile's string, "Airspeed,Set,On,Off;Yes" splits on semicolons into a name "Airspeed,Set,On,Off" and a value list "Yes". The switch is therefore missing under its real name and carries a meaningless option. Changing the first comma to a semicolon restores the name "Airspeed" with the values Set, On and Off. Other aircraft files probably need the same kind of check for commas in place of semicolons.

Tests should check several things:
- The project compiles with a single live WaitForAction.
- The parsed profile lists Airspeed with exactly Set, On and Off.
- A two-argument call reaches SendACARSCommand with mode 1.
- "ADIRS" still issues both GSX requests after the handler finishes.